While the pause dialog is open, the game clock starts running again after the player backs out of a sub-dialog. Declining "New game" or answering "No" to the exit prompt sets the time scale back to normal even though the pause menu is still on screen. The game should stay frozen until the pause menu itself is closed.

Right now `New_game_dialog.No()` sets `Time.timeScale = 1` before destroying itself. `Pause_dialog.exit_no()` does the same before hiding the exit dialog, and its own comment says it clears the time scale even though the pause menu stays open. Both sub-dialogs are opened from inside the pause menu, so cancelling either one quietly resumes the game under the menu. The fix is to drop the reset from those two cancel paths and leave it to whatever closes the pause menu, which I still need to check restores the scale. I'd rather not re-set the scale to 0 in each cancel handler, because that only duplicates state the pause dialog already owns.

In G11_pause_dialog I'll tap the stock first so the game is actually started and the clock is running. After each "No" I'll check that the `Time` text doesn't change across a short wait and that `Time.timeScale` is 0. I'll put that check in a small helper so both spots use it.